The amount boxes on the voucher form (amount, cash, bank, others and discount value) each repeat the same inline expression that rewrites their text in the shared currency format when focus leaves them. Five copies of one rule can drift apart, and any change to how amounts are shown would have to be made five times. I want all of these boxes to follow one shared rule, with the same behaviour as today. I also want the voucher load path to stop clearing the cheque grid just before it fills it with the saved cheque lines.

Today each Leave handler, txtCash_Leave, txtBank_Leave, txtOthers_Leave and txtDiscountValue_Leave, plus the amount handler that then calls Calculat, takes its box's text and turns an empty string into 0. Otherwise it calls Convert.ToDouble on the text. It then writes the value back using GlobalVaribalCurrancy.TOStringCurrncyS. The expression is the same each time except for which control it names. A comment inside txtCash_Leave says these handlers have no try block, so a parse error leaves the handler. That note only sits on one handler, even though it applies to all of them.

I will move the expression into one small private static method that takes a Control. Its Text property is all the method needs, so taking a Control rather than a TextBox keeps it general at no cost. Each handler becomes a single call, and the amount handler still calls Calculat afterwards. I am keeping the behaviour exactly as it is, including the lack of a try block. The other handlers nearby, such as cbDiscount_CheckedChanged, catch exceptions and log them through JDWORDS.Log_Error, and I could have wrapped the new method the same way. That would change what happens on bad input, though, and this is meant to be a pure consolidation. So the note about the parse error moves into the method's summary, where it describes every caller.

In the load path, the cheque lines are queried from Acc_TblChecks by voucher number, type, company and branch and then added to GVTranAction. I am dropping the Rows.Clear call that sits right before that loop. I probably want the grid to be emptied earlier in this path, or by whatever resets the form, and not here in the middle of filling it. I still need to check the callers to confirm that. If nothing else clears the grid, loading one voucher after another would stack the rows.

Tests should cover four things. Leaving an empty box shows 0 in the currency format. Leaving a box with a valid number shows it reformatted. A non-numeric entry still throws out of the Leave handler as it did before. Leaving the amount box still recalculates. For the grid, loading two different vouchers in a row should show only the second voucher's cheque lines, with no rows left over from the first.